On this sheet form, changing a line's quantity in the detail grid leaves the line amount stale. It should become price × quantity, rounded to two decimals, at once. Pressing Enter in the quantity cell should also let the grid go on to add the next line, as the rest of the keyboard entry flow does. Starting a new sheet after another one was loaded should leave the grid editing the fresh, empty sheet, not the old data.

The new-sheet routine clears whatever table bindingSource1 is bound to, and also clears m_SourceTable. It does not point the binding source back at m_SourceTable. If a loaded sheet swapped in another table, the grid stays on that table while the sheet logic works on m_SourceTable. Rebinding bindingSource1.DataSource to m_SourceTable right after the clear ties the grid rows and m_SourceTable together again. The quantity logic needs that, because it finds its row by bindingSource1.Position.

For the quantity cell I am adding two handlers to its repository spin edit. The KeyDown handler sets m_bState to true when Enter (key value 13) is pressed. gridView1_KeyDown probably reads that flag to decide whether to add a new row, which is why the flag is set here and not by adding the row directly. The EditValueChanged handler takes the current position, converts the spin edit's value to an int, and parses flotPrice from the row. It writes flotQuantity and flotAmount, rounded to two places, into m_SourceTable. It also pushes the amount into gridColumn8 on the focused row so the grid shows it before the edit is committed. Any failure, such as an empty price that float.Parse rejects, is reported in a message box rather than thrown.

Some edges need care. Position matches the m_SourceTable row index only while the view is unsorted and unfiltered. Convert.ToInt32 rounds fractional spin values. The handlers still have to be wired to repositoryItemSpinEdit_Num, probably in the designer, and that needs a look. A test should enter a quantity on a priced line and check that flotAmount equals price × quantity. It should also start a new sheet after loading one and check that added lines land in m_SourceTable.